The response object in the ralridor implementation tracks whether a response has finished in a boolean field named `aet`. The name says nothing about its purpose. Anyone reading `get()`, `get(long timeout)`, `isDone()` or `done()` has to work out from context that it means "the response is complete". Related code elsewhere in the project has the same kind of unclear names. The field should get a descriptive name so the waiting and completion logic reads plainly, and the class's behaviour should not change at all.

Today `done()` sets `aet` to true and then calls `notifyAll`. The comment there explains that waiters therefore always see the response as done when they wake. `get()` returns `response()` at once if `aet` is set. Otherwise it loops on `wait` while `aet` is false and treats an interrupt as the end of the wait. `get(long timeout)` checks `aet` before and after its timed wait and throws `TimeoutException` if the flag is still false. `isDone()` just returns `aet`. The flag means "completed" everywhere, but the name hides that.

I rename the field to `completed` and update every read and write in this class, and nothing else. I keep it as the same private `bool` field and do not make it volatile or move it to another kind of concurrency primitive. That would change the synchronization semantics, and this is meant to be a readability cleanup. The field is private, so its name is not part of the class's interface. I still need to check that nothing reaches it by name, for example through reflection or serialization. The same naming cleanup applies to local variables in other files, such as the built AARQ APDU, the decoded BER child, and the socket collections in shutdown. Each of those is a pure rename too.

Since behaviour must stay identical, tests should pin down the existing contract. `isDone()` should be false before `done()` and true after. `get()` should return immediately once the response is done. A `get()` blocked in another thread should wake on `done()`. `get(long)` should throw `TimeoutException` when `done()` is never called.